Models with more than one mesh part come out wrong when we merge their geometry into one vertex and index list. Only the first part's triangles point at the right vertices, and later parts end up as scrambled faces. Degenerate triangles also poison the smoothed vertex normals with NaN. We want every mesh part merged correctly with sane normals so that multi-part models render and light properly.

Right now the merge loop reads each ModelMeshPart's entire VertexBuffer (VertexCount) and entire IndexBuffer (IndexCount) and appends the indices unchanged. That is wrong in two ways. Parts can share one buffer, so reading the whole buffer pulls in other parts' data. Each part's indices are also relative to its own first vertex, yet they are appended without accounting for the vertices merged before them. I plan to read only the part's slice. That is NumVertices vertices starting at VertexOffset times the declaration's VertexStride, and PrimitiveCount * 3 ushorts starting at StartIndex * sizeof(ushort). I will shift each index by verticesList.Count before appending the vertices. Remapping afterwards would need per-part bookkeeping, so slicing is simpler. The shift assumes 16-bit indices and a merged total that fits in ushort, which probably holds for these models and is worth keeping in mind.

In the normal pass, a zero-area triangle gives a zero cross product, and Normalize on that yields NaN, which spreads into every shared vertex. I will normalize only when the vector is nonzero, so such a triangle adds nothing. The same loop exists in several sibling classes and needs the same fix there. A test should load a two-part model and check that the second part's merged indices land in its own vertex range. It should also check that a degenerate triangle leaves the normals finite.